The code that locks the outgoing-data list in the server connection class uses a flag named `lr` in three places: the cleanup path, the method that queues data, and the send loop. The name hides that it records whether `Monitor.Enter` actually took the lock. Rename it so readers see the pattern at once, with no change in behaviour.

In three places the connection code takes a lock on `SendDatas` the same way. It sets a local `bool lr = false`, calls `Monitor.Enter(SendDatas, ref lr)` inside a try, and in the finally calls `Monitor.Exit(SendDatas)` only if `lr` is true. This happens while clearing the list during shutdown, while adding a new item before `NewDataEvent.Set()`, and in the send loop that takes the first buffer before `Stream.Write`. The pattern is correct. The flag exists so we never call Exit on a lock we never got, for example when Enter is interrupted. But `lr` says nothing about that, and the conventional name is `lockTaken`. I'm renaming it to `lockTaken` in all three places so the code reads the way the .NET pattern is usually written.

I'm keeping the explicit Monitor.Enter/Exit form rather than switching to a `lock` statement. A `lock` would compile to the same code, but the rename is all this task needs. The locals live in separate scopes, one of them inside the while loop, so they cannot clash. No code outside the class can see a local variable, so nothing else changes. There is no behaviour to test beyond the existing tests still passing.